The department filter in the submission download dialog is ignored if the user switches to the log tab before downloading. With only Field and Office ticked, the download behaves as if departments were off. The chosen departments should apply no matter which tab is showing, so the responses written and the history kept match what the user ticked.

`GetDepartmentsChecked` decides that departments are off by checking `pnlDepartments.Visible`. In WinForms, `Visible` reads false whenever any parent is not shown. `pnlDepartments` probably sits on a page of `tbcSubmissionContainer`, so selecting the log page makes the panel report not visible. The method then returns null, and the caller treats that as "departments off" instead of "Field and Office only". The department choice should not depend on which tab is in front. A clearer sign that departments are off is that the panel holds no boxes, so I want to test `pnlDepartments.Controls.Count == 0`. I still need to confirm that the dialog never builds boxes when departments are off, and that it always builds at least "All" when they are on.

For the test, I'm reusing the existing Field-and-Office download. In the same dialog callback, I untick "All" and set `tbcSubmissionContainer.SelectedIndex` to 1. The existing assertion on response-id order (5001, 5003, then 5002) already pins down that each department's rows are written separately, with Field before Office, and that the history keeps the latest.